The time-zone helpers in the DoincDebugModule namespace are cluttered. Each conversion (current Pacific time, Pacific from UTC milliseconds, Pacific from a UTC DateTime, UTC from Pacific) stores its result in a local variable only to return it on the next line. This adds noise to a small utility class. I want these methods tidied so each one simply returns its conversion, with exactly the same results and signatures. This is part of a wider cleanup of leftover code in the debug module.

Right now the class has a property that returns the current Pacific time, plus ToPstFromUtcMs, ToPstFromUtc and ToUtcFromPst. The property and all three methods call TimeZoneInfo.ConvertTimeFromUtc or ConvertTimeToUtc with the "Pacific Standard Time" zone. Each one assigns the result to a local such as pstNow, pstDateTime or utcDateTime and then returns it. The locals do nothing: there is no logging, no adjustment and no breakpoint-friendly purpose left. In the property, utcNow is also just DateTime.UtcNow passed straight through.

I'm keeping the scope narrow and returning the conversion expression directly in each member. ToPstFromUtcMs keeps its separate universalTime line, because building the DateTime from milliseconds times TicksPerMillisecond is a real step and carries a useful comment. I could also pull the repeated FindSystemTimeZoneById call into a cached static field, since it is looked up on every call. That would change when and how the zone lookup can fail, though, which goes beyond a pure tidy-up, so I'm leaving it. The zone id string stays as it is.

Behaviour should not change at all. The same calls happen in the same order, so DateTimeKind handling and any exception from ConvertTimeFromUtc or ConvertTimeToUtc for a mismatched Kind are identical. Elsewhere in the module I'm removing an unused FileInfo local in the same spirit. The summary timer's first fire also moves from a fixed 5000 to WriteFileOutTimer, and that change is separate from this file. A test should confirm that a known UTC instant maps to the expected Pacific time on both sides of a DST boundary, and that ToUtcFromPst round-trips ToPstFromUtc.